With two editors open, closing the second one should leave the first as the active part, and File > Close should stay enabled for it. Today the active part is not reliably restored to the remaining editor. Menu actions then act on the wrong part or are disabled. Closing an editor should hand activation to the next part cleanly, and only after listeners have seen PartClosed.

In the workbench's CloseEditor, I clear the active part, call editorManager.CloseEditor(editor), and then raise OnPartClosed. The editor manager closing the content fires docking events, DockingManager_ActiveContentChanged and EditorManager_ActiveEditorChanged. Both of these run their activation logic in the middle of the close, guarded only by IsDisposing. That activation runs before PartClosed has fired, and while the closing editor is still half-present. This is probably why the first editor doesn't come back as the active part with its menu state right.

I'll add a private closingEditor flag. It is set around the editorManager.CloseEditor call and both handlers return early while it is true, so the close raises no activation and the next part is activated afterwards. I prefer this to patching each handler to skip the closing editor, because the docking control may raise several events in any order. I still need to check that the post-close code path actually activates the remaining editor, and that the navigator-active case stays as it is. The test opens other.lua, closes it, and asserts that the first editor is ActivePart and that the "Close" menu item is enabled. The existing navigator assertion follows it.